The grade-6 fraction word problems have a wrong answer. In the card game variant, the older brother loses a share of his cards and then wins back only part of what he lost. The printed answer gives him more cards than he started with, which cannot happen. That answer needs to be fixed.

Separately, these problem builders call several differently named fraction-multiple generators. They should go through one common generator entry point. For the same inputs, the generated numbers, the retry conditions and the rest of the problem wording should stay exactly as they are now.

Each case in these builders pulls a list of generated terms from one of three generators: CreateIE分数倍6年_倍の和差 (five arguments), CreateIE分数倍6年_倍倍 (ten) or CreateIE分数倍6年_倍倍_百分率 (eleven). The case then fills a Question文章題 from fields such as abs係数A, abs変数X, abs変数Z and absVal. Some cases wrap the call in a retry loop, for example until f[0].abs係数A.Get分子 is a multiple of 10, or until (n100分くらい * f[1].abs変数X / 10).Is整数 holds.

The actual bug is in the brother-and-cards variant of the 倍倍 group. The text says the brother loses a fraction f[0].abs変数X of his cards to his younger brother. He then wins back a fraction f[1].abs変数X of the cards he lost. So his net change is a loss, and he must end below f[0].abs係数A. The code builds the answer as f[0].abs係数A + f[2].absVal, and the comment beside it describes the same addition. Any positive f[2] makes that answer larger than the starting count, which is impossible whatever f[2] means exactly. I read f[2].absVal as the net number of cards lost, which makes the answer f[0].abs係数A - f[2].absVal. I want to confirm that reading against the generator's output order before relying on it. I will change the comment to say the value is taken from the starting count.

For the generator calls, I want every builder here, and the sibling problem files, to call one shared name instead of three shape-specific ones. Those files get the same treatment, and the smaller single-multiple and ratio generators move to their own shared name. That lets the generators be organised behind the name later without touching every call site again. I could instead leave the old names and add forwarding wrappers. That would keep two ways of calling the same thing, so I will switch the call sites directly. I pass exactly the same arguments as before, so the ranges and steps stay the same. The retry loops, their conditions, the text arrays and the way fields go into 数え方 entries all stay unchanged.

The main risk is overload resolution. The three old generators are told apart only by argument count: five, ten and eleven. The shared name therefore needs an overload for each count, and each call must resolve to the one that did the work before. I need to check two things. First, that no other overload of the shared name takes five, ten or eleven parameters with convertible types, since that would silently bind the wrong generator. Second, that the n100分くらい case still binds correctly, because it passes a variable int where the others pass literals. If any overload has optional parameters, the arity argument weakens, and I would check it closely.

The other problem files get similar cleanups along with the rename. Those include units attached to the wrong data item, swapped index pairs in a ratio problem, and a quiz answer labelled ページ where the text asks how many 問. I will not touch anything in this file beyond the call names and the card answer. Cases with odd but harmless details, such as a name that is filled but never used in the text, stay as they are.

For tests, I would seed the random source and check that each case produces the same f lists, problem text and answers under the shared name as under the old names. The card case is the exception. For it I would assert that the answer equals the starting count minus f[2].absVal, and is strictly less than the starting count whenever some cards are lost and not all are won back. A loop over many seeds also confirms that the uncapped retry loops still finish with the unchanged ranges.